In the editor operation state code, the two places that compute the snapped preview point wrap the result of GetLocatedPoint in an explicit Vector3 cast. The cast adds nothing, clutters the code and draws redundant-cast warnings. These calls should read cleanly with the same snapping behaviour.

Both the preview path and the cover-object path pass the object's center through GetScreenPointFromWorldPosition and then through GetLocatedPoint. That way the preview snaps exactly as LocateObject will. Each result is explicitly cast to Vector3 before it is stored in locatedPoint, and then fed to GetLocationPoints. GetLocatedPoint's signature does not change here, so it probably already returns a Vector3, or a type that converts to Vector3 implicitly, such as Unity's Vector2. Either way the explicit cast is noise. Removing it leaves the assignment compiling to the same conversion, so the located point and everything downstream stay the same.

I am keeping the local typed as Vector3 rather than switching to var. That keeps the intended type visible and keeps GetLocationPoints receiving the same argument. I should confirm GetLocatedPoint's return type before dropping the casts. If it turned out to be an explicit-only conversion, the build would fail rather than misbehave. There is no behaviour change to test, and a successful build plus unchanged snapping in the preview is enough.